The Observation pages under Safety › Incident share their identity with the whole Incident area. The screen title and the create, edit, delete and execute permission checks all resolve against the broad Incident screen and task. Administrators therefore cannot grant or withhold Observation rights on their own, and the page title does not name the sub-screen. Observation should be checked and titled as its own entry, with edit rights read from the update permission. The same applies to the other Incident and Permit sub-pages.

Right now this Observation page model calls SetScreenTitle with (int)BaseFrameworkBE.SafetyScreenId.Incident. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.Incident for Create, Edit, Delete and Execute. So every Observation page inherits whatever a role has on Incident as a whole. The cause is that the identifiers are too coarse. The permission model probably already tracks sub-screens, and these pages just never ask about them.

I am pointing the screen title and all four checks at Incident.Observation. The edit check should read PermissionType.Update rather than Edit, which probably matches how permissions are stored. One option would be to keep the coarse Incident id and add a separate Observation check on top. That would double the lookups and keep two sources of truth, so I reference the nested sub-screen id directly. It has to resolve to an int in the same way, because this file casts it with (int). The related Observation pages follow the same pattern, as do the IncidentListing and Permit PermitRequest pages, and the audit log calls that pass the screen id. All of them need the matching change so that titles, permissions and audit rows agree.

I still need to confirm how SafetyScreenId.Incident.Observation and TaskId.Incident.Observation are defined, since an enum cannot hold nested members. I also need to confirm that PermissionType.Update exists. Existing role grants stored against Incident may need migrating, or users will lose access. A test should check that a role holding Observation Update, but nothing on Incident, gets AllowEdit true on this page. It should also check that the screen title matches the Observation entry.